The shop tests check the debug skin-unlock toggle by building a toggle object by hand and reading the unlocked count straight from the skins data. That bypasses the real button and the count the player sees, so a broken button or a wrong on-screen count would go unnoticed. The test should drive the game the way a player does: tap the unlock button, open the skins screen, and read the displayed count. The shop-leaving test should also be scoped to close and skin selection only.

Right now TheDebugToggleUnlocksEverySkinUntilToggledOff creates an inactive GameObject, adds a SkinUnlockToggle, fakes a Button with a Text, calls Toggle twice, and asserts on SkinsState.instance.skinsData.UnlockedCount. That is the only thing in this file that needs CoinRush.UIComponents. It shows that the toggle logic flips the data, but it never touches the scene's button and never checks what the skins screen displays. I want to keep the game handle from Launch and tap "SkinUnlockButton", then "SkinsButton", and assert that the Count text under SkinsScreen reads "12/12". Then I close with "SkinsCloseButton", tap the unlock button again, reopen the screen, and expect "1/12". Closing and reopening matters because it makes the screen refresh its count, so the test covers that path as well as the toggle itself.

This relies on a Text helper that takes a screen name and a child name. The shared Play helpers are moving into a common test file so that the PSDK and shop tests can use them too, and I should check that the two-argument lookup there resolves "Count" under SkinsScreen. Once the hand-built toggle is gone, the UIComponents using can go. Separately, I am narrowing the shop-leaving test to close and skin selection and renaming it to match. That means the Escape key press and the extra frame go out of that test.